In the Impressoes report code, the local holding the placed applications has an awkward name, lCandidaturasColocada_Candidaturas, and a sibling report uses lCandidaturasColocada. I want one consistent plural name across these reports so the code is easier to read and search, with no change in behaviour.

Here the report drops zero-rated applications with RemoveAll on Rating == 0. It then asks Helper.GetCandidaturasColocadas for the placed ones, up to oferta.VagasTotais, and stores them in lCandidaturasColocada_Candidaturas. That list is only used to project the ids into lIdColocados, which then matter when the placed applications are removed from a clone. The suffix repeats "Candidaturas", and the singular-plural mix doesn't match the method it comes from. I'm renaming it to lCandidaturasColocadas, which follows the helper's own name, and changing its one use in the Select.

This is a local rename inside one method, so only the declaration and its use need to change. I'll still search the method for any later reference to the old name that I've missed. No test changes: the placement logic and the ids it produces stay the same. I'm applying the same name to the admitted-candidates report, and I'm renaming the oddly named IDataParameter local in the column lookup to tableParam for the same readability reason.